A shared constant named CakeBiteCooldown is being used as a general-purpose 0.3 in many places that have nothing to do with cake: the airplane camera roll factor, the airplane's rainbow trail particle velocity, and similar effects elsewhere. Anyone who retunes the cake cooldown would silently change how planes bank and how trails drift. Decouple these effects from that constant so each keeps its current behaviour.

In the airplane update, the local camera bank for each split-screen pilot (Camera, Camera2, Camera3, Camera4) is set to AirplaneRoll times CakeBiteCooldown. At tier 2 and up, the coloured wool trail particle is spawned with velocity -AirplaneVelocity times CakeBiteCooldown. The name says it is a cake timing value, so reusing it as a scale factor couples unrelated systems. The same reuse shows up in the helicopter roll and the network pilot roll path, in boat and train particles, sleep, gift boxes, wand sparkles and balloon pilot offset. I'll replace every such use with a literal 0.3f. That keeps today's numbers, assuming CakeBiteCooldown currently equals 0.3, which I still need to confirm. I could introduce a named "roll damping" constant instead, but the values are tuned independently per effect, so literals avoid creating another shared knob.

The local roll multiplier and the network vehicle roll path must stay identical, or remote and local banking will diverge. A test should pin Camera.Roll to AirplaneRoll * 0.3f for each split pilot. I also need to check whether any real cake-eating code still references CakeBiteCooldown, and leave those uses unchanged.